The Linux client connects to a Pilot server but cannot put the project drive on disk. The storage session that should build the drive from the connected context has no way to create the project items controller, because the controller cannot be made from what the session holds. The controller also lacks the per-object operations the session and group operations call: unlocking, subscribing, freezing, unmounting before delete, cache-cleared refresh, and the dialog requests. After connecting, the drive should mount and a file written on it should reach the server, so Linux users get a working drive.

Today the controller has one way to be built. Its constructor takes the projections repository, a file storage, the objects loader, the dialog service, a state-changed notifier, the commit, delete and download queues, temp file storage and detection, storage settings and platform specifics. It then builds the disk root and the recycle bin. It can find items by path, delete temp files and react to loaded items. The storage session on Linux works from a different set of objects: the session itself as the state notifier, the storage info, the context wrapper, and services like the local cache cleaner and the available-for-me provider. It probably expects the controller to offer the group operations as well. That gap is why nothing mounts.

I add a second constructor with the session's argument list and chain it to the existing one instead of copying its body, so there is still one place that sets up the root and the queues. The file storage comes from the context, by casting it to IFileContext and calling GetFileStorage. That cast throws if a wrapper is not a file context. The Linux context wrapper probably is one, but I should check. I keep the storage info and the local cache cleaner in fields. Other arguments, such as the opened-files monitor, the available-for-me provider, the client features and the settings provider, are accepted only so the signature matches, and nothing here uses them yet.

The object edits all go through the repository's modifier. GetObjectByPath resolves each path and keeps only stored items, so plain folders and temp files drop out silently. GetIsLockedMyself needs a lock state other than None and a lock person equal to the current person. UnlockFiles with SelfOnly skips objects locked by someone else, and otherwise unlocks every object. Subscribe, Unsubscribe, Freeze and Unfreeze share one helper. It opens one modifier, edits each object and applies once, so a batch is a single change. One thing to keep in mind is that an empty batch still calls Apply.

UnmountChildren picks the mounted projects at the root whose own id is the deleted object or that have it somewhere up their Parent chain. It unmounts them only when the root says they can be unmounted. The validation token is passed in but not raised here, and I want to confirm that this is how the callers expect it. NotifyFilesCleared walks every file under the root and invalidates the ones in the given id set with an Update trigger, so their state shows that the body is gone.

The dialog requests only forward to the dialog service. Sharing, properties and chat take the object ids. History takes only paths that resolve to project files and passes null for both handlers. Link copying and the task and workflow attach calls pass straight through. On Linux the dialog service writes these out instead of showing windows, so the controller should not try to be clever about any of them.

The app also has to start the session after the context is built and dispose it on exit. A test should build the session from a real Linux context wrapper, mount it without FUSE, write a file through the drive operations and check that the server receives it with the right title and size. Smaller checks should pin down that UnlockFiles with SelfOnly leaves other people's locks alone, and that UnmountChildren takes only projects at or under the deleted object.